In PlayerScripting, the private flag that marks the player as dead, and that keeps the red screen showing, is named `waste`. The name reads like a typo and hides what the flag means. A maintainer wants it renamed to say clearly that the player has been killed, so the death and revive logic is easier to read. Gameplay should not change at all.

The private bool `waste` is set to false in the start-up code and in `Revived`. It is set to true in the per-frame check when `CPlayerHealth <= 0`, and whenever it is true the per-frame code activates `RedScreen`. So it means "the player has been wasted/killed". The name `waste` reads like a noun or a verb and is easy to confuse with something about resources. Renaming it to `wasted` matches the game's death-screen meaning and reads naturally next to `dead`. I considered folding it into `dead`, which is set alongside it, but that would change behaviour I have not fully traced, so a pure rename is the safer scope.

The field is private and is not serialized as public, so no other script should reference it. I should still search the project to confirm this. Any inspector data is probably unaffected, since Unity does not serialize private fields without an attribute. I need to update all five uses: the declaration, the reset at start, the per-frame check and assignment, and the reset in `Revived`. No behaviour changes. A quick play test should confirm that the red screen still appears at zero health and that reviving clears the flag.